The infinite-scrolling commodity list shows about 100 extra slots beyond the real commodities. Those slots are either empty or misfill item components with indexes past the end of the data. The grid should size itself to the actual commodity count, and it should never try to populate an item from an index outside the list.

Right now the initialization passes scrollRectCommodityEntity.Count+100 to InitializeGridLayoutGroup. The grid therefore reports a hundred more items than exist, and as the user scrolls, UpdateChildrenCallback fires with indexes past the end. The callback only checks that commodityItemComponent is non-null before configuring it, so it works with an index the data doesn't cover. The padding looks like a leftover from testing the scrolling. I'll pass the real Count instead.

I'm also adding a bounds guard (index >= 0 and index < scrollRectCommodityEntity.Count) inside the callback. The grid might still hand back a stale or negative index, for example when the list shrinks after initialization, since Count is only read once. The guard makes the callback skip those cases instead of configuring an item from an invalid index. An empty list is also worth checking: the grid gets zero items and the guard rejects everything. A test should confirm that with N entities the callback never configures an item outside 0..N-1, and that scrolling to the bottom shows exactly N items.